The database helper leaves connections open after each use. Repeated calls to the getters and update methods slowly pile up handles. Also, updatesort writes to a table name that does not match where question levels live. Each call should release what it opens, and sort updates should reach the questions table.

Right now updatesort, updatevar, updateexamimage and updateexamimageanswer each take WritableDatabase, run ExecSQL, and return without closing it. updatesort also targets "question" while the other code uses "questions", so the level it sets never lands on the rows the app reads. The test for updatesort reads from "question" too, which is probably why the mismatch went unnoticed. I want to fix the table name in both places and close the database at the end of each update method. The getters such as getvar and GetQuestion also need checking so they close what they open. Wrapping everything in one long-lived connection would be a larger restructuring than this needs.

For the test, I plan to record the process handle count, call getvar, GetQuestion and updatesort in a loop of 20, and assert that the count grows by no more than 10. That bound is loose on purpose, so normal noise in the handle count should not make it fail. The updatesort assertions should read qlevel from questions, checking that qnum 201 becomes 9 and qnum 101 stays 0.